The report card for Matric IX and X fails when a roll number contains an apostrophe, such as IX'A-03. The value is pasted straight into the SQL text, so the query breaks. Pages need a way to hand values to the shared data access class separately from the SQL text, so lookups like this work whatever characters the value contains.

Today `select_method_wo_parameter` gets a provider factory from `connection.ProviderName`, opens a connection and builds a command. It sets the command type by parsing `sqlcmdtype` and fills a DataSet through a data adapter. Because it takes only a SQL string, callers such as `bindvaulesformat1` build the WHERE clause by concatenating the roll number inside quotes. Any quote inside the value ends the string literal early. I want a sibling method, `select_method`, that also takes a Hashtable. For each entry it creates a `DbParameter` from the command, using the key (via `Convert.ToString`) as the parameter name and the entry's value as the value. I'll turn the existing method into a call to the new one with an empty Hashtable. That way there is one code path, and the old behaviour is kept, because no parameters get added. A Hashtable matches how the rest of this code passes loose values around. The parameter prefix, such as `@rollno`, stays the caller's job, since it probably depends on the provider.

The report card lookup then moves to `Roll_No=@rollno` with the roll number in the Hashtable. The marks query below it still concatenates `user_code`, which probably deserves a look later. A test should request the roll numbers 1001,1002,IX'A-03. It should check that the apostrophe roll number shows up HTML-encoded in the table, that the existing students' rows still appear, and that no exception text is on the page.